In the window tests class, every test that opens a form has to install a WinForms synchronization context by hand and restore the previous one in its finally block. That boilerplate is repeated in each test, and a new test that forgets it would have its awaited continuations resume on another thread, unlike in the real program. I want every test in this class to run under the WinForms context by default, with the previous context restored afterwards, so window tests behave like the application without each one having to remember to set it up.

Right now `PendantUneDemandeDePlaceLeServeurGratuitNePeutPasEtreRedemande` and `UnRadarFermePendantSaPremiereLectureNeRelitPlus` each save `SynchronizationContext.Current` into a local `avant`. Each then installs a fresh `WindowsFormsSynchronizationContext` and puts `avant` back in its finally block, next to `porte.Set()` and, for the first one, the folder cleanup. The setup is identical in both, and the class comment already says all window tests live in this one class on the test thread. So the context really belongs to the class and not to each test.

xUnit builds a new instance of the test class for each test and disposes it if it implements `IDisposable`, probably on the same thread that runs the test. That fits exactly: a field captures the current context when the instance is created, the constructor installs the WinForms context, and `Dispose` restores the captured one. I prefer this to a shared helper method that each test would still have to call, because the point is that nobody has to remember anything. A class fixture would not work, since it is built once and would not match the per-test thread setup.

The field initializer runs before the constructor body, so `avant` holds the context from before the WinForms one goes in. The finally blocks keep their other work, namely releasing `porte` and deleting the folder. Because the restore now happens in `Dispose`, after the finally block, `porte.Set()` still runs while the WinForms context is active, which does no harm. `Attendre` pumps messages, and that still relies on the context being in place, which it is for the whole test. The existing two tests already cover the behaviour. Any new window test should pass without calling the context setup itself.